There is no end-to-end test today for adding tracks to a playlist from an album in My Music. The flow worth covering goes like this: open an album's track actions, choose "Add to...", create a new playlist by typing its name, then add a second track to that same playlist from a fresh Add to dialog. We want coverage that this works all the way through. The user should see "1 track added to Commute" both times, and the saved playlist on disk should hold both tracks in the order they were added. This protects a common path from silently breaking.

The test class already has helpers for tabs on My Playlists, such as opening a playlist beside the list, and a Folder helper that maps the data folder. Nothing in it drives the album dialog in My Music or the Add to dialog. I want one test covering the whole round trip: create a playlist from the Add to dialog, then pick that playlist as the target for a second track. That second step probably fails in its own way if the new playlist never reaches the list in later dialogs.

I'll add small private helpers. OpenAlbum goes Home, opens My Music, and reuses MusicTests.ShowLists and MusicTests.Click to open the album and wait until its tracks are showing. AddTo finds the track's disclosure inside its widget-track ancestor, clicks "Add to...", waits for "New Playlist", and returns the id of the widget-addto-dialog. For the name field I match the ohjtextbox statement by its data-placeholder. I take the last match so the current dialog's box wins, and send ohjtextboxenter with the value "Commute".

The tricky edge is the second dialog. The text "Commute" can already appear elsewhere, for example in the earlier toast or an older dialog, so clicking by text alone is ambiguous. I scan the statements for elements whose text is "Commute" and keep the last one whose ancestor is the new dialog. I poll until one exists, because the list may fill in after the dialog opens. Then I click that element's id.

The test should confirm what the user sees and what ends up on disk. It polls for "1 track added to Commute" after each add. Then it reads every .dpl2 file in the data folder and waits until one matches Commute, Station Wire, then Hollow Town in that order, searched across lines. That order check catches both a missing track and a second add that replaces the first or lands in a different playlist. The file reads need Directory, File, Regex and LINQ. I should check the usings already cover System.IO and System.Linq.